DecidedProductProperty, the choice a customer made for a property of an ordered product, still uses the old property-type constants and the old object-type enum. The rest of the business layer (Property, PriceList, Product) is moving to one shared set of property-type and object-type enums, and the old ones are being retired. This class must move too, or it will stop compiling. Its behaviour must not change: each stored property type must still give the same merchant and customer values, and new or externally-identified records must keep the same object type.

Today the class picks a value by type in two getters. ValueForMerch and the customer-facing getter both switch on this.Type, a short, and compare it with (short)Property.Types.X. Date and date-and-time types give ChosenDateValue. Bool gives ChosenBoolValue. Float and Int both give ChosenFloatValue, so Int comes back as a double. Text and List give ChosenStringValueForMerch in one getter and ChosenStringValueForCust in the other. Any other type gives an empty string. Two constructors pass an object-type id to the base class: the external-ID one and the internal one that takes only a BusinessCore. Both use ISObjectsEnum.DecidedProductProperty.

The problem is those two references. The same work in Property already swaps BO.Property for (int)ISObjectTypeEnum.PROPERTY, and swaps the ObjectBase.TYPE_* constants for EnumPropertyType. PriceList makes the same move from EnumISObjectType.ISPRICELIST. The new Product file builds its base with (int)ISObjectTypeEnum.PRODUCT. If this class stays on Property.Types and ISObjectsEnum, it is the odd one out, and it breaks once those go away. The using for Quaretix.InShop.MicroCore.Catalogue.Others is probably only here for the old property types. After the switch I can drop it, but I need to check the build to be sure nothing else in the file needs it.

I will use EnumPropertyType in both switches and (int)ISObjectTypeEnum.DECIDEDPRODUCTPROPERTY in both constructors. The cast to int matches what the sibling classes now pass to the base. A local set of constants, or a mapping table in this class, would bring back the split the others are removing. I keep the two switches as they are and change only the case labels. That way the mapping itself, the part callers depend on, does not move.

One thing worries me. In Property the enum members are written DATE, DATETIME, LOGICAL, NUMERIC, INT, STRING, VALUELIST. Here I want DateTime, DateAndTime, Bool, Float, Int, Text and List. I need to check which members the enum really has and that these names resolve. More important, each member's numeric value must equal what the old Property.Types value was. The Type field on DecidedProductPropertyAttributes is a short read from stored rows, so it holds whatever numbers are already saved. If a value moves even by one, Bool rows could fall into the Float branch. Or known types could drop to the empty-string default with no error at all.

Some edge cases should keep working as now. ChosenFloatValue defaults to int.MinValue and ChosenDateValue to DBEngine.DATETIME_NULL_VALUE, and the getters pass those through without change. The default branch must still return string.Empty for an unknown Type, including a new record whose Type is still 0. The two constructors that take a primary key or ObjectData pass no type id, so they stay as they are. Other classes that compare a DecidedProductProperty's Type with the old constants probably need the same update. I will search for any that are left.

A test should cover every property type. For each one, fill a DecidedProductProperty with different merchant and customer strings and known bool, float and date values. Check that both getters return the right field, that Int returns a double, and that Text and List pick merchant or customer text correctly. Add an unknown Type and check for an empty string. Also check that the enum members' numeric values match the old constants. Last, check that a new object made through the internal or external-ID constructor has the same object-type id as before, so saved records and lookups by external ID still line up.